ToYM, ToYMD and ToYMDHMS give output whose field order and padding depend on the current culture; under some cultures ToYMD returns "1-31-2024". They should always give year-first, zero-padded dates with a 24-hour time, so stored and compared strings stay consistent everywhere.

Right now the three extensions pass the standard specifiers "y", "d" and "G" into Result. Those are culture patterns. Their field order, padding and clock style come from whatever culture is active. That is how the existing test ends up expecting "1-31-2024" for ToYMD. I'll switch to explicit custom patterns: "yyyy/MM" for year-month, "yyyy/MM/dd" for the date, and "yyyy/MM/dd HH:mm:ss" for the full stamp. Fixing the culture instead would still leave the shape tied to that culture's patterns. Spelling the pattern out pins year-first order, two-digit month and day, and a 24-hour clock.

One subtlety: in a custom pattern, "/" and ":" are placeholders for the culture's separators. So I still need to check how Result formats the value and swaps in the symbol, so that "-" or "/" ends up literally in the output. The test should switch cultures and then assert exact strings. It needs "2024-01-31" from ToYMD, "2024/01" from ToYM with "/", and "2024-01-31 13:05:09" from ToYMDHMS, which covers an afternoon hour and single-digit minutes and seconds. It should also confirm the UI culture is left untouched.